In the board state setter of BoardStateManager, the local variable named newStateTypeless does not say what it holds. It is actually the state index clamped to 3 for array lookups. The name should make that clamping clear so readers don't confuse it with the raw state used for the multiplier.

Right now the method copies newState into a local called newStateTypeless. The switch's default branch, which covers blue, sets it to 3, and the result goes to SetAll. Meanwhile Ball2d.ForceScoreMultiplier still receives the raw newState + 1. The comment above already explains this split: values above 2 count as blue and are clamped for array lookups, but the multiplier uses the raw value. The name "Typeless" hints at none of that, and it's unclear what it was meant to convey. A reader could easily assume the two values are interchangeable.

I'm renaming it to clampedState, a pure rename with no change in behaviour. I'm not unifying the multiplier onto the clamped value, because the comment says the raw value plus one is deliberate. Only the declaration, the default-branch assignment and the SetAll call use the local, so nothing else in this file needs to change. Tests aren't needed beyond confirming it still compiles.